The MPSSE helper methods on the FTDI device class build their command bytes in buffers named temp, temp1 and temp2, and the clock divisor in dTemp. From those names you cannot tell which buffer is sent to the chip and which holds the reply, or that the frequency method computes a divisor. This slows review and invites mistakes when someone adds opcodes. The locals should have names that say what they hold. Every method must keep sending exactly the same bytes and returning the same values.

Each of these methods follows the same pattern. It allocates a small byte array, puts an MPSSE opcode in element 0 and any operands after it, wraps the array in an FTDIOverlappedWrite, and waits for it to finish. MPSSE_SetBitsAndDirections and its High variant send three bytes: 0x80 or 0x82, then value, then direction. The loopback methods send the single byte 0x84 or 0x85. MPSSE_ReadBits and MPSSE_ReadBitsHigh send 0x81 or 0x83. They then start an FTDIOverlappedRead sized from a second one-byte array, replace that array with getData(), and return its first element. MPSSE_SetTCKFreq checks that freq is between 92 and 6000000, computes 6000000/freq - 1, and splits that value into a low byte at index 1 and a high byte at index 2 after opcode 0x86.

The behaviour is correct. The problem is the names. "temp" says nothing. In the read methods, temp1 and temp2 look interchangeable even though one is the outgoing command and the other is the incoming reply. dTemp hides that the value is the clock divisor that the comment above it describes. I want the names to match the protocol: command for the bytes going to the chip, reply for the bytes coming back, and divisor for the computed value. A reader should be able to match each method against the MPSSE opcode table without tracing which array goes where.

I considered going further. I could factor the repeated write, start and wait sequence into a shared helper, or drop the pre-allocated reply array in the read methods, since only its Length is used before getData() replaces it. I am choosing not to do either here. A helper would change the shape of every method and deserves a separate review. Changing how the read length is chosen could change behaviour if getData() ever returns an unexpected size. A strict rename keeps the change mechanical and easy to verify. For the same reason I am leaving theWrite and theread alone. Their names already say what they are.

The risk in a rename like this is a missed use or a crossed wire. The main danger is in the read methods, where swapping command and reply would send an empty byte or read into the wrong array. In MPSSE_SetTCKFreq, the divisor has to keep its low byte (divisor%0x100) at index 1 and its high byte (divisor/0x100) at index 2. The comment's worked figure still holds: 1000000 gives 5, so the bytes are 0x86, 0x05, 0x00. The range check, the CableException message, and the uint cast all stay exactly as they are. The opcode comments stay attached to their assignments.

All the renamed identifiers are locals inside these methods. No signature, field, or public name changes, so no callers elsewhere need edits. The compiler will catch any leftover reference to an old name. I still intend to skim the rest of the class for other MPSSE helpers that use the same temp naming, so the convention is consistent. Those would go in a follow-up, not this change.

A test should pin down the exact bytes handed to FTDIOverlappedWrite for each method. SetBitsAndDirections(dir, val) should produce 0x80, val, dir, and the High variant should do the same with 0x82. ReadBits and ReadBitsHigh should produce 0x81 and 0x83, with a one-byte read whose first byte is returned. The loopback methods should produce 0x84 and 0x85. SetTCKFreq should produce 0x86, 0x05, 0x00 for 1000000, and it should throw for 91 and for 6000001. Running those tests against the existing code and the renamed code should give identical results.